Loading some DICOM studies goes wrong in two ways. If StudyDate/StudyTime carry fractional seconds, a shorter time, trailing padding, or the machine runs under a non-English culture, the check time silently stays unset and nothing records why. Separately, when a pixel value falls below the computed minimum, the shift into unsigned storage wraps around and produces huge bright values instead of zero, corrupting the rendered volume. The check time should parse across the common DICOM date/time forms regardless of culture, any parse failure should be logged, and shifted pixel values should never wrap.

Right now the header parsing concatenates StudyDate and StudyTime and calls DateTime.ParseExact with the single format "yyyyMMddHHmmss" and CultureInfo.CurrentCulture. DICOM TM values often have a fractional part, or only hours and minutes, and the strings can carry space or NUL padding. Any of those makes the parse throw. The empty catch swallows it, so CheckTime is left as whatever it was and nobody can tell. I'll trim ' ' and '\0' and pass a list of exact formats: full seconds, seconds with up to six fractional digits (FFFFFF keeps them optional), minutes only, hours only, and a bare date for when StudyTime is empty. I'll parse with InvariantCulture, because these are fixed-layout strings and not localized text. In the catch I'll set CheckTime to default and log a warning with the exception message, which gives a known value plus a trace. I keep ParseExact and don't fall back to DateTime.Parse, because a loose parse could misread the digits.

In the pixel copy paths, each sample has min subtracted and is then cast straight to ushort or uint. If a value is ever below min, the result is negative and the cast wraps to a large number. I'll compute the difference into a wider signed local first and clamp negatives to zero. That means int for the ushort paths and long for the uint path, since pixels[i] - min could overflow int there. I'll do this in all four places: the full-frame ushort copy, the uint copy, the cropped region copy, and the GetAverage downsampling loop. I won't touch the upper end. Values above the ushort or uint range would still truncate, and whether that can happen depends on how min and the data range are computed elsewhere, which still needs a look.

Tests should cover a study time with fractional seconds, an empty time, padded strings, and a parse run under a non-invariant culture. They should also feed a pixel below min and check that it comes out as 0, not 65535-ish.